The legacy client converter has fallen out of step with the current client data model. When it converts a legacy enterprise client, it still sets the nature of activity, accounting type, accounting method and accumulated-amortization choice using value names the model no longer uses. It also treats "OSBL" as a nature of activity, but OSBL is a legal entity, and such a client is an ordinary enterprise activity. Converted clients should get the model's current values. The accounting-type value must also agree with what the later worksheet conversion checks, so balance-sheet clients keep their figures in the right columns.

Right now the enterprise part of the conversion does two things with these fields. When the legacy activity field reads "OSBL", it sets both NatureActivites and EntiteJuridique to OSBL, overriding the legacy legal-entity field. It then maps three legacy booleans on the mandate. BalanceDeVerification picks TypeComptabilite Complete or Partielle. MethodeComptabilite picks Comptabilite or Caisse. ACC picks AmortissementCumule Separees or Cumulees. The enum members in the model now have different names: NatureActivites has Entreprise, Agricole and Location, and the legal entities have Particulier_En_Affaires, Co_Exploitation and so on. So these assignments point at names that probably no longer exist, and I need to bring them in line.

For the OSBL case, nature of activity becomes NatureActivites.Entreprise and the legal entity stays EntiteJuridique.OSBL. The special branch has to stay ahead of the general path, because ToNatureActivites recognises "OSBL" only to reject it with its own message. I'll reword the comment to say that OSBL is a legal entity on an enterprise activity. For the mandate, true now means Balance_Verification, Exercice and Comptable, and false means Operation, Caisse and Fiscal. The comment moves to trial-balance accounting, accrual method and amortization on the accounting basis.

The accounting-type value matters most. The chiffrier stage decides whether old balances go into BalanceVerificationDebit/Credit or into operation amounts by comparing TypeComptabilite to Balance_Verification. If this stage set anything else for a true BalanceDeVerification, every balance-sheet client would quietly get its figures in the operation columns. So I map the true case to Balance_Verification instead of adding a translation step in the chiffrier code, and the two stages read the same value. A sibling stage now enables automatic stock adjustment when the nature is Agricole. That also depends on this stage setting nature from the current enum, so I must not swap OSBL clients to anything other than Entreprise. The ZENBELIO.Core.Extensions import looks unused here, so I'll drop it. The build will confirm that.

A test should convert a legacy client whose activity field is "OSBL" and assert Entreprise plus EntiteJuridique.OSBL, whatever the legacy legal-entity field says. It should run each of the three booleans both ways and check the expected pair. It should also run a balance-verification client through the worksheet stage and confirm the old balances land in the verification columns rather than the operation amounts.